Several parts of the converter misbehave, and the tests do not catch them. The main window handles some window messages twice. A picture profile keeps the previous movie's size. A 24.5 fps movie loses its half frame. The crop preview can overflow its margin, and the watermark box drifts when dragged. Pressing Cancel after unticking an accepted watermark still drops it. The options dialog can keep a stale encoder or rate, and the notice dialog can show two steps at once. The update check fails when it starts off the UI thread. All of these should behave correctly and stay covered by tests.

In the main window's WndProc, the default branch calls base.WndProc and then breaks, and base.WndProc is called again after the switch. Every ordinary message therefore reaches the base handler twice, so a single mouse move raises MouseMove twice. The 0x0086 and 0xA3 cases set m.Result and then fall through to the same trailing base call, which overwrites the result they set. The fix is to drop the call in the default branch and have those two cases return early. I keep the single trailing call rather than scattering base calls into each case. A test can post one 0x0200 message through the handler and count exactly one MouseMove.

CreatNewFlash calls SetDefaultProfile before get_swf_info has filled ParamLists.swfInfo. A picture profile, 140 in the tests, then takes its width and height from whatever movie was open before. The call belongs after the info is read. While I am there, the unicode name buffer and the old flashplayerParamsPtr block should be freed, and so should the status blocks in the timer handlers. To test the ordering, the SWF builder needs a configurable size, so SwfFile will accept a width and height. Opening a 200 x 100 movie under profile 140 must then give PicWidth 200 and PicHeight 100. The same builder will take a byte for the fractional part of the frame rate, which is the byte before the 24. A value of 128 means 24.5 fps. With VideoFrameRate "0", the converter's options must then carry 2450 over 100 rather than a whole 24.

The crop dialog compares the image's aspect and the preview's aspect with integer division. A picture whose ratio truncates equal to the area's can take the height branch when it should take the width branch, and then overflow the 10-pixel margin. Comparing by cross-multiplication removes that. The crop test will assert that the scaled image's right and bottom edges stay within picture.Width - 10 and picture.Height - 10. Because the scaling can change, I will rewrite the corner drag to aim at an absolute 120 x 60 box rather than offsets from the edge. In the watermark drag, myLittleRectangle.X and .Y are added to the new location, so the box jumps by its own position on each move. Only the mouse delta should be applied.

Unticking cbAddWaterMark currently clears the shared settings at once, so Cancel cannot restore them. The clearing should wait for OK. A test will accept a watermark, reopen the dialog, untick it, press Cancel, and expect logo_deal 1 and the same ImageWaterMarkPath. The same test will check the bounds between the two boxes under locked aspects. A 22 x 44 watermark must survive inside a 60 x 48 crop, and a crop height of 46 must give width 58. The paint handler should also dispose the watermark image it loads on each paint, so the file is not left open.

The options and notice fixes live in their dialogs, and I still need to confirm the details there. The tests pin the outcomes. A stored encoder index or audio codec that profile 150 does not list must fall back to the first entry, here libx264 and aac. A chosen picture rate of 10 must be stored as "10000" and shown again when the dialog reopens. An emptied size box must keep 320. In the notice dialog, choosing step 3 near the end of step 1's timer must stick, and step 1's panel must be unmapped. I can check that through xwininfo.

The update check runs on a pool thread at start and touches the window. The test should reproduce that. It will turn on CheckForIllegalCrossThreadCalls, start FillDataTable through BeginInvoke, and wait for the updater stub's log. The flag must be reset in a finally block so other tests are not affected. Finally, the side panel's info labels should be children of MainImg, lie within its client area, and sit in front of PanelMsg.